The dialog queue registration at startup gives each layer a bare number for its priority: 0, 1, 2, 35, 45, 80, 100, 105, 110, 130, 160, 200, 201. Two queues, WarningDialogs and PrimaryDialogs, borrow network ping timing constants as their priority. Elsewhere, meta map-id validation compares against a UI layer value. The priorities should be named, shared layer values that anything else depending on layer order can refer to. Meta-view map-id checks should use a value that means something about map ids. Layer order and which map ids are accepted must stay the same.

Right now each `uiManager.AddQueue(new DialogQueue(...))` call takes its priority as an integer literal, except for two. WarningDialogs uses `PING_GATEWAY_TIMEOUT_EXTRA` and PrimaryDialogs uses `PING_DURATION_GATEWAY`. Those names describe network ping timing, not dialog stacking. If someone retunes a ping timeout, they silently reorder the dialog layers. The literals are also hard to read as a set. Scene sits at 160, above ContextMenus (110) and Tooltips (130), even though it is registered before them. You only see the real ordering by collecting every number in your head.

The fix is a named constant for every layer, kept together on `RootView` (for example `LAYER_DEBUG_TOOLS`, `LAYER_WARNING_DIALOGS`, `LAYER_SCENE`, `LAYER_TUTORIAL`), and each registration refers to its constant. I'm putting them on `RootView` rather than as private constants next to this setup code. Other code that reasons about layer order probably lives near the view layer, and a single table of layer values is easier to audit. The names follow the queue names passed to `createDialogQueueDisplayRoot`, so each name matches its layer. The settings flags on each queue stay exactly as they are; only the priority argument changes.

The main edge case is keeping behaviour the same. Each new constant has to equal what that queue gets today. For the literal queues that is just copying the number. For WarningDialogs and PrimaryDialogs I need to check the current values of the two ping constants and use those. I shouldn't assume they are round numbers between their neighbours. PriorityWarningDialogs is 35 and PrimarySubDialogs is 45, so WarningDialogs probably sits between them and PrimaryDialogs above 45. I'll still check, because equal or out-of-order priorities would change which dialogs hide lower-priority ones. TutorialSkip (200) and Tutorial (201) are adjacent, so their relative order must stay exactly as it is.

The other place that depends on this is meta map-id validation in `Game.Entity`. `RequestMetaView` asserts and rejects `mapId < LAYER_HUD`, the same threshold is checked alongside `IsValidMetaMapId`, and the combat-view path checks `mMetaInitParams.MapId >= LAYER_HUD`. A UI layer value has nothing to do with which map ids are valid. It is probably there because its value happened to match the smallest valid sector id. Once `LAYER_HUD` is a proper UI layer constant, leaving these checks on it would tie map validation to dialog ordering. Those checks should use `MetaUtils.SECTOR_ID_STRIDE` instead. I need to confirm its value equals the current threshold so the same map ids are accepted and rejected. The log messages and the remote error report in `RequestMetaView` stay as they are.

I'm not sorting the registration calls by priority. The order they are added in may matter to `UIManager` beyond the priority number, for example in how display roots are created or parented. Reordering them is a separate change that needs its own look. I'm also leaving the ping constants alone. They keep their network meaning, and nothing in this setup should refer to them afterwards.

A test should build the queues and check that every queue's priority equals its previous value, especially WarningDialogs and PrimaryDialogs. It should also check the resulting stacking order: Scene above Tooltips, Tutorial above TutorialSkip, DebugTools lowest. For the map-id side, tests should show that a map id just below `MetaUtils.SECTOR_ID_STRIDE` is still rejected by `RequestMetaView` and the view-switch check, and one at the stride is still accepted. The combat-view condition should also be checked at the same boundary.